The formatting helper in pririvia.StringUtil is called through names like qkhgj and glxin. Those names give no hint that the call formats a message. Call sites such as the unsupported-named-group checks in the Tls13 key code are hard to read and review. The helper should be reached under a clear name, Format, everywhere it is used.

In this Tls13 file, two paths throw ArgumentException when IsNamedGroupSupported rejects a group. One is the path that takes a namedGroup and private key. The other takes a privatePublicKeyForNamedGroup. Both build the message by passing UnsupportedNamedGroup and EnumUtil.ToLogString of the group to pririvia.StringUtil.qkhgj. Elsewhere the same job goes through StringUtil.glxin. Opaque helper names are also being replaced in TaskHelper and ArrayUtil, for example CompletedTask, FromException and AsMemory. So I am giving this helper a clear name too: StringUtil.Format. This file's two calls switch to it. Only the method name changes. The format string and arguments stay the same, so the thrown message should not change.

Other files must change at the same time. That includes the state-transition code, the action validators, and the cipher suite, PSK mode and named group validators. Any remaining qkhgj or glxin callers still need a search, or the build breaks. I should probably also check whether the two names were overloads with different parameter types before folding them into one. A test should confirm that an unsupported group still throws ArgumentException with the same formatted text.